When the output file already exists and the prompt reaches end of input (Ctrl+D), the tool crashes instead of terminating cleanly. Answering "n" for an output name that is not ".txt", such as /o:export.log, does not switch to a timestamped name, so the existing file is not preserved. Both cases should behave like the documented prompt.

Right now doDeleteOutputorVersion calls keyinput.ToLower() on whatever Console.ReadLine() returns. At end of input that is null, so it throws instead of printing "Invalid response. Terminated." I'll treat null as an empty answer, which falls into the "any other answer" branch. The timestamp is built by replacing every ".txt" in outputArg. A name like export.log gets no stamp, and probably writes over the existing file. A name with ".txt" in its middle gets stamped twice. Inserting the stamp before Path.GetExtension fixes both, and I'll use it in the n branch and in the failed-delete fallback. The directory is built by stripping the file name out of the full path, which goes wrong if that name also appears in a folder name, so I'll use Path.GetDirectoryName.

The tests should pin down two things. Ctrl+D at the prompt ends with the termination message and leaves export.txt as "old". The test types it ahead of the prompt, so it sends Ctrl+V first to pass it through. With /o:export.log and "n", export.log keeps "old" and exactly one export_ file appears with a six-digit date, a six-digit time and the .log extension.